Two things go wrong with media groups and nav records. Media files whose extension is not four characters long, such as ".ts" recordings, get their channel filenames built with a mangled extension. Matching a nav event to media also gives wrong answers: it can pick media that starts after the event, or stop at the first earlier record instead of the nearest one. The wanted result is the media that starts closest at or before the event.

The group-building code takes the extension as the last four characters of the named file. That works for ".mp4", ".mpg" and ".avi" but breaks for ".ts", where it would yield something like "1.ts". Path.GetExtension returns the real extension whatever its length, so I switch to it. A test should add a group whose file ends in ".ts" and check that the channel filename keeps ".ts".

The matching loop skips records with a zero start timestamp, which stays as it is. Today a record starting at or after the nav time is kept as a candidate if it is the earliest such one. For a record starting before the nav time, the loop takes the first one it meets and breaks, or compares it against a later-starting candidate and breaks either way. The result depends on list order and can be media that starts after the event. I want only media starting at or before the nav time, so anything later is skipped. Among the rest I keep the one with the smallest gap between nav time and start time. Equal timestamps now count as "before", which I think is right. A test should check that the nearest earlier group is chosen, and that a nav time earlier than all media gives the not-found result, probably -1.